When the scheduler checks availability across several days, each day's user analysis runs in the background while the loop moves on. The next day then clears the users before the previous day finishes, which gives wrong or missing gaps. Each day's analysis should complete before the next day starts.

In checkAvailability, the single-day path already awaits ProcessAvailableUsersSingleDay. The multi-day path calls ProcessAvailableUsers, which is declared async void, so the caller cannot await it. Its doc comment says as much: the caller does not wait, and exceptions from findGaps are caught and logged inside. Because control returns at the method's first real await, the loop probably continues to the next date and resets the shared user state while the earlier day is still being analysed. That would account for the corrupted results.

The fix is to make ProcessAvailableUsers return a Task and await it at the call site, matching how the single-day path works. Catching exceptions inside the method can stay, and I'll update the comment to explain why the call is awaited. I should check that nothing else relies on the fire-and-forget behaviour. A test should run a multi-day check and confirm each day's gaps are computed from that day's users and are not mixed with or cleared by the following day.